Two menu commands, Update Rinex Headers and Renumber GFile Using BFile, have no automated tests. All of their work runs behind file and folder dialogs, so a test cannot reach it. Both commands rewrite user files in place: RINEX observation headers, and the GFile itself. A mistake there silently damages survey data. I want tests that feed each command a known ReceiverAntenna.dat or BFile, a .des file, and a RINEX folder or GFile, then check the rewritten output line by line. The commands must behave the same for users.

Right now `UpdateRinexHeaders` does everything in one routine. It checks that a .des file is open and shows `OFD1` for ReceiverAntenna.dat. It saves `LastRecAntFolder`, reads the receiver/antenna rows, asks for the RINEX directory through `FBD1`, and then edits every header. `mnuRenumGFileUsingBFile_Click` works the same way. It shows the BFile dialog and reads the BFile with `FTA` straight away, then shows the GFile dialog and renumbers in the same body. A test has no way to answer those modal dialogs, so none of the header editing or renumbering can be checked.

I'll split each command at the point where the dialogs end. `UpdateRinexHeaders` keeps the .des check, both dialogs and its `ErrHandler`, and then calls a Friend routine that takes the ReceiverAntenna.dat path, the RINEX folder and `ErrMsg`. If `ErrMsg` comes back non-empty, the caller jumps to its own handler, so users still get the same reporting. The click handler for the GFile command keeps its dialogs and its `Err` label, and passes the BFile and GFile paths to a Friend method on `frmMain`. The `FTA` read of the BFile has to move into that method, because it currently runs between the two dialogs. I could instead try to fake `OFD1` and `FBD1` from a test, but that would mean reaching into form internals. It would also still block on `ShowDialog`. Passing plain paths is simpler and leaves the user-facing flow unchanged.

The RINEX test needs a .des file with a mark near the header's APPROX POSITION XYZ. I'll write records 1 and 3 and give record 3 coordinates about 6 m from the XYZ, plus CORSID KNT1. That pins down two things: MARKER NAME comes from the nearby mark's CORS ID, and MARKER NUMBER is its record number padded to four digits, "0003". The choice should not depend on record order. The ReceiverAntenna.dat row is built at fixed columns for receiver 4702: agency ABC/NGS, type NETR9, receiver serial 5000123456, antenna TRM59800.00 SCIS, height 1.5230.

The header's receiver line reads TRIMBLE NETR5 with version 4.85. The test should assert that the type is replaced while the version column is kept. It should also check the inserted "THE FOLLOWING 5 LINES WERE EDITED BY WINDESC" comment at index 2 and the OBSERVER / AGENCY line after it. The ANT # / TYPE line gets the new serial and type, and the DELTA H/E/N line the height. The test must also assert that `ErrMsg` stays empty, since the new routine reports its errors through it and leaves the handler to the caller.

For the GFile test I'll write a two-line BFile that maps serial 0101 to number 10 and 0202 to number 20. The GFile gets a leading B line and one C record, "C00010002", with the two serials at the later columns. The expected result is that the B line is untouched and the record becomes "C00100020" with the rest of the line identical. The test should also check that the `_Renum.txt` file reports "2 C Records changed", because the command's own summary says that file holds only the change count. Both station numbers change in the one record, so the count is per station field, not per record. That is worth pinning.

Each test writes into its own directory, so the rewritten files cannot collide. The RINEX test still sets the global `Desc` through `ReadRecord` and `WriteRecord`. It should probably not run alongside other tests that use those globals, and I'll check how the test classes are grouped.